The rectangle height editor no longer builds. It calls the entity's With method with a named argument, dimensionY, that the updated rectangle entity API no longer takes. Typing a height into the property panel has to keep working and keep the rectangle's other values.

Right now the height setter clamps the input with Math.Max(height, 0.0195). It then builds a new entity through Entity.With. The first four arguments are typed defaults for layer, secondary layers, seam and dynamic entities, so those stay unchanged. Only dimensionY carries the new PositiveDouble. The core entity API now uses clearer names: rectangles take width and height, and elsewhere id becomes persistentId and text becomes textString. So dimensionY probably no longer matches any parameter, and the call fails to compile.

The smallest fix is to pass the value as height: and keep the typed defaults, so overload resolution still works as before. I also fix the comment so it names height. The width and height lambdas in the other rectangle file move to width and height the same way. A test should set a height, including a negative one that clamps to 0.0195, and check that only the height changes while width, layer and seam stay the same.